Selecting fields through DataSetHelper.SelectJoinInto breaks when one of the chosen source columns is computed from an expression. The destination table gets a column carrying the same expression, which points at source column names that may not exist in the new table, for example when "Amount" is renamed to "Total". A computed column should come across as an ordinary column holding the values it had in the source rows. EnumHelper.GetDescription should also give the number as text for an enum value that has no named member.

When SelectJoinInto builds the destination table, it adds each chosen field with the source column's DataType and its Expression. For a computed column such as "Twice" defined as "Amount * 2", the expression is placed on a table whose columns may be named differently, here "Total". Adding that column probably throws. The catch then retries with a numbered name but passes the same expression again, and that second Add throws out of the method. Even if the expression happened to resolve, the column would be recomputed instead of receiving the copied value.

Rewriting the expression against the destination names is possible, but it is fragile: the referenced columns may not be selected at all, or may come through a parent relation. Copying only the DataType is simpler. The column then becomes plain, and FillData fills it like any other field. Both the normal Add and the conflict Add need the same change. Constraints, defaults and AllowDBNull are still not carried over, and the comment should say so.

The test adds "Twice" to the Orders fixture and selects "Amount Total, Twice, CustOrders.Name Customer". It expects the columns Total, Twice and Customer, and the rows 9, 18, "Bob" and 7, 14, "Ann". I also want to check GetDescription for (TranslatorProvider)7, a value with no member. It probably has no field to read a description from, so it should fall back to the number as text, and the test should expect "7".